When the stored first-use date of the trial lies after today, the trial status reports a fresh 30-day trial. Such a date should count as an expired trial, the same as a stored value that is not a date, so the status is consistent.

Right now, after reading the stored first-use value, a value that fails `TryParseExact` with `DateFormat` becomes `DateTime.MinValue`, which means expired. A parsed date later than `DateTime.Today` is clamped to today, so the trial appears to start over. I want that second case to take the same path as the first. I could keep the separate `else if` and assign `MinValue` there. Folding the check into the one condition is shorter, though, and makes it plain that both cases mean the same thing. The comment needs rewording to match. Today's date itself still counts as valid, because the comparison is strictly greater.

The trial test's future-date row, with `daysAgo` of -5, now expects 0 days remaining and the `Expired` status instead of 30 days. The expected expiry string no longer needs `Math.Max(0, daysAgo)` and can use `30 - daysAgo` directly. The `Expired` text probably has no placeholder, so the formatted date does not affect that row. The rows for 29 and 30 days ago should still pass unchanged.